The headless host prints only the page changes and the text labels after each settle. Many menu buttons carry no label: they show a picture, such as a toggle whose icon flips between on and off. When such a button changes, nothing appears in the transcript, so a scripted run cannot tell what the player would see. The transcript should also report a button's picture whenever it becomes visible or changes, in the same way it reports text.

Today Settle goes through every Text component. It prints the name and string of any text that is active in the hierarchy, is not empty, and differs from what it last recorded. It then remembers that string, or null when the object is inactive, in textsShown, which is keyed by Text. Picture-only buttons are Image components, so they never pass through that loop. I want the same "print on appear or change" rule to cover them. The cleanest way is one loop over Behaviour, the shared base of Text and Image, with a single value string per component. For a Text the value is its text. For an Image the value is its sprite's name, but only when the same object also has a Button. Otherwise every background and decorative image would flood the output. Anything else gets an empty string and is skipped by the existing non-empty check. The dictionary key then widens to Behaviour. I prefer this to a second parallel loop and dictionary because the change and reset logic stays in one place.

Edge cases: an image button with no sprite yields an empty value and prints nothing. A button that hides and shows again prints again, because the inactive state is stored as null. The doc comment on Settle should say it now reports button pictures too. A test should pin down that flipping a button's sprite prints a line with its name and the new sprite name, and that a plain non-button image never prints.